The gateway call that forwards to GetCategoriesGeneralLedgerSummary reads its last argument, the final IEnumerable<Int32> filter, from an array slot chosen by a constant that has nothing to do with this method's parameter layout. The sixteenth parameter should always come from the sixteenth slot of the arguments array, so the report gets the right filter regardless of how that unrelated constant is defined.

The method unpacks the args array into sixteen typed parameters. The first fifteen use literal positions 0 through 14. The last one uses C_SHORT_FORM_DATA_LENGTH as its index. Going by its name, that constant describes a short-form data length, not argument positions. Whether the call works therefore depends on that constant happening to equal 15. If it holds some other value, or is changed later for its own purpose, the service either gets the wrong slot cast to IEnumerable<Int32>, fails with an invalid cast, or goes out of range. The parameter's position is fixed by the service signature, so the index belongs with the other literals. I'll use 15, matching the style of the surrounding casts. A named constant for the argument count would be a broader refactor than this single dispatch needs.

Edge cases stay as the existing comment describes. Only args[0], args[1] and args[2] must be non-null. The nullable and reference slots, including slot 15, still accept null. The array must still hold at least sixteen entries. Other dispatch methods in the project may use the same constant as an index, and they still need a look.

A test should pass a sixteen-element array with a distinct sequence in slot 15 and confirm that the service receives exactly that sequence as its last argument.